Each market profile session asks its volume profile to compute statistics such as POC and value area automatically as data arrives. This adds work on every update and may publish values before the session wants them. Statistics should come only from the session's own control.

Right now the constructor builds the VolumeProfile with VolumeProfileDataType.Total and VolumeType.VolumeWeightedTpo, and turns on CanCalculateStatistics in the object initializer. Right after that it attaches a PocVaStatistics built from engine.Parameters.PocVaSettings through AddStatistics, passing false. With the flag on, the profile probably recomputes POC and value area by itself each time it changes. That repeats work the session already manages as it tracks tpoSlots, singles and the start and end slot indexes. It may also yield POC/VA values that belong to a half-built session.

The fix I plan is to stop setting the flag in the initializer and leave the rest of the setup as it is. The statistics object stays attached, so nothing is lost. I still need to check a few things elsewhere in the file. One is where the session enables or triggers the calculation, for example on finalisation or before drawing. Another is whether AddStatistics with false depends on the flag. A test should confirm that POC and value area are still filled in and correct for a finished session. It should also confirm that they are not recomputed on every intermediate update.